When a session writes or reads a computed parameter, such as a float derived from an integer calibration value, together with its base parameter, and the derived one comes first in the request, the operation fails instead of succeeding. Users expect a request that writes both values and then reads them back to work regardless of order.

In the parameter-building code, a computed descriptor resolves its base name through ComputedBaseParameterName, and the name is null otherwise. The null name still flows into parameters.ContainsKey, which probably throws for non-computed items. There is a second problem. When the derived item is listed first, its base is likely already pulled into the dictionary, and the later explicit entry then hits parameters.Add with a duplicate key. I plan to return early when there is no base name, and to switch Add to an indexer assignment so that re-adding an already-registered base overwrites it rather than failing. Tracking the order and rejecting duplicates would be more invasive, and the same parameter object is what's wanted anyway.

To cover this, the SID fixture needs a derived item under the Motor namespace. I'm adding Torque, a ReadWrite float whose expression is based on Motor.Limit, next to Limit. Limit's existing Maximum of 150 keeps the chosen values in range. The test writes Torque and Limit in that order, expects empty error strings for both, and reads back a float and a short, confirming both values round-trip.